This enemy's code is out of step with shared naming elsewhere in the project. It still uses the old death animation id and a separate level-difficulty enum. As a result it no longer lines up with the shared animation identifiers and the common difficulty enum that other code now compares against, such as the health pickup placement. I want the enemy to register and play its death animation under the shared name and to read the level difficulty through the common difficulty enum. Easy and Hard must keep the same attack-speed and max-damage scaling as today.

Today the enemy does two things with old names. It registers DeathAnimationEventHandler under EAnimationId.Die and plays that same id when dying. It also switches directly on CharacterParams.LevelDifficulty, with cases from ELevelDifficulty. The intended scaling is a factor of 0.8 and max damage times 0.75 on Easy, 1.2 and times 1.25 on Hard, and an unchanged 1.0 on Normal. Elsewhere, level code now compares LevelParams.Difficulty against (int)EDifficulty.Hard. That suggests difficulty is being carried as a plain int and EDifficulty is the shared enum. This file should follow the same convention.

For the animation I rename both uses to EAnimationId.Death, the registration and the PlayAnimation call in the death path. A mismatch between them would leave the handler never firing. For difficulty I cast LevelDifficulty to EDifficulty and switch on Easy and Hard. I could instead compare against (int) casts the way the level code does. But a switch over the enum keeps the case labels readable and keeps the enum-level check that the names exist. The cast only works if the numeric values of Easy, Normal and Hard in EDifficulty match what the level setup stores. That still needs a look, and so does whether LevelDifficulty is actually an int now. Any value outside the enum falls through to the default factor of 1.0, which matches Normal.

A test should spawn this enemy at each difficulty and check mAttackSpeedFactor and the scaled max damage. It should also kill the enemy and confirm the Death animation plays and its event handler runs.